Three things are off at the end of a single-player race. The result screen's level label shows a bare number ("3") where it should read "Lv. 3". A repeat clear with about 60% HP left pays 220 gold, which is more than the tier is meant to give; it should pay 160. And if the player finishes a tutorial step within a second of it appearing, the game clock can stay held.

The game tests fix the current behaviour in place. The experience-panel check expects "lbLv: 3". In the gold table, the row for 60 HP on a repeat clear expects 220. After the tutorial race ends, nothing checks that tutoPlay has cleared. The first two come from the game code itself: CharInfoPanel writes the level with no prefix, and in ResultPanel the tier-2 bonus adds 0.6 of the base gold and exp on top of the 0.5. The tier-1 exp bonus is also set to 0.3 where gold uses 0.15. I'm changing the label to "Lv. " plus the level and halving the bonus factors. The tutorial clock fix probably belongs in code that still needs a look.

This file only needs its expectations updated. The lvUp sprite and winBtn checks stay as they are. In the table I'm changing only the 60-HP repeat-clear row, to 160. The 100-HP and 30-HP repeat rows and all the first-clear rows keep their values. I'm adding one check in the tutorial test, placed before the next-button taps and after the result has had time to settle: tutoPlay must be false once a step is completed quickly. That way a held clock shows up as a failure at the point where it matters.